When an opportunity is added, its timeout and loss listeners are always built by the parent tracker's listener factory. Any customised listener creation in this tracker or a subclass is skipped. Both should follow the tracker's own creation logic, so customisations reliably apply.

Both setup paths, the timeout one and SetupLoss, call base.CreateTimeoutListener and pass the opportunity, its condition and its data. The last flag is true for timeout and false for loss. The "base." qualifier forces a non-virtual call to the parent's implementation. So if CreateTimeoutListener is overridden, re-declared or moved into this class, as the related work probably does, these two call sites never reach the new version. Dropping the qualifier lets the ordinary lookup choose the right method. That is better than copying the creation logic into each setup method, which would give two implementations that can drift apart.

Everything else stays as it is. A null listener still means nothing is registered. The flag still separates timeout from loss. The listener is still attached to the opportunity before it goes into the tracker. I still need to check how the method is declared elsewhere, whether it is virtual and where it now lives, so the unqualified call resolves as intended. A test should show that a tracker with customised creation gets it used for both timeout (flag true) and loss (flag false), and that a null result adds no listener.